The fake HTTP context in the belriVex tests has no response object. Code under test that builds URLs through the response's app-path modifier, such as URL helpers or redirects, fails or cannot be exercised. Tests need a usable response that returns paths unchanged.

The test double `Contexto` derives from `HttpContextBase` and overrides `User`, `Request`, `Session` and `Items` with small in-memory fakes. `Response` is not overridden, so it falls back to the base class. That base implementation probably throws `NotImplementedException`. URL generation in MVC routing calls `Response.ApplyAppPathModifier` on the result, so any test that reaches `UrlHelper` or route-based link building probably breaks there.

I'll follow the existing pattern: a private `Respuesta` class derived from `HttpResponseBase`, held in a readonly field and returned from a `Response` override, just as `Solicitud` and `Sesion` are. The only member it needs is `ApplyAppPathModifier`, and it returns the virtual path as is. That keeps generated URLs predictable in assertions. Other response members stay unimplemented, so anything that writes headers or output will still fail loudly. The tests that now depend on this should assert on the exact URLs they get back.